The ChartAxis template code is hard to read and maintain. The TemplateScope and the VisualStateScope classes use short opaque field names. `aes` holds the object that carries the named template parts. `aiv`, `aix` and `ajd` point back to the owning template scope. `aev`, `aey` through `agg` cache the storyboard targeting handlers. Nobody can tell which cached handler belongs to which visual state, element or property without tracing every use. These fields should carry descriptive names that say what they hold. The behavior must stay exactly the same, so the template builds, registers names and animates as it does today.

TemplateScope holds a reference to the `_ChartAxis_..._ChartAxisRDSC8` instance in a field called `aes`. Every Apply method writes the element it has just built into that object, as in `aes.OnExit = visualState` and `aes.TouchMode = visualStateGroup`. OnRootLoading calls `UpdateResourceBindings` on `aes._component_0` through `_component_9`. The scope also caches lambdas that set a storyboard's target name, target and property. One is a XamlApplyHandler15 called `aev`, and about thirty are XamlApplyHandler18 fields called `aey`, `aez` through `agg`. Each VisualStateScope class carries its own back-reference to the TemplateScope under a different short name: `aiv` in VisualStateScope81, `aix` in 84 and `ajd` in 149.

None of these names say anything. Take the OnExit block. `agb` caches the handler that targets VerticalThumb's CompositeTransform.TranslateX, `agc` targets TranslateY, `agd` targets ScaleX, `age` and `agf` target HorizontalThumb's TranslateX and TranslateY, and `agg` targets its ScaleY. In the Disabled state, `aiv.aev` caches the handler that sets Root's Opacity. Today a reader has to open each lambda to learn this. I want each name to describe its contents.

I'll rename `aes` to `namedParts`, since that object collects the named parts and the `_component_N` references. All the back-references become `parentScope`. A name tied to the scope number would not tell the reader any more than the type already does. Each cached handler gets a name built from the visual state, the target element, the animated property and the word "Target". That gives `DisabledRootOpacityTarget`, `OnExitVerticalThumbTranslateXTarget`, `OnExitHorizontalThumbScaleYTarget`, and so on. Short descriptive names like `vThumbTx` would be shorter, but they would not tell which state owns the handler. That matters because the same element and property are animated in several states, such as OnView, OnFocus, OnLostFocus and OnExit. I have to read each lambda's SetTargetName and SetTargetProperty before naming it, rather than trust the order of the old names. I also need to keep XamlApplyHandler15 and XamlApplyHandler18 fields apart, because they are declared as different types.

The rename has to reach every place these fields are used. The field declarations live in the TemplateScope partial class. Every Apply method writes `aes.X = ...`, in this file and in the other TemplateScope partials. The VisualStateScope partials use `ajd.agb`, `ajd.aes._VerticalThumbSubject` and similar. Whatever code creates a VisualStateScope probably assigns the `aiv`/`aix`/`ajd` field and needs updating too. I still need to search the project for all of these. The `??` lazy caching stays the same, apart from the field name. So does the null check followed by assignment used in the other VisualStateScope code, and every Storyboard call, string literal and `_component_N` member name. No new field name may collide with a member that already exists on TemplateScope or on the VisualStateScope partials. `parentScope` and `namedParts` must not already be declared elsewhere in those partial classes.

Behavior does not change, so the main check is that the project compiles without any leftover old identifier. A test that is worth keeping applies the ChartAxis template and checks a few things. The named parts, such as VerticalThumb, HorizontalThumb, Root, OnExit and TouchMode, should resolve through the name scope. Moving into the Disabled and OnExit states should animate the expected elements. Applying the template twice should reuse the cached handlers rather than fail.